The screen-scaling code in UIRoot is cluttered with explicit float casts on Screen.width and Screen.height that do nothing. Most of them sit on values that are already divided by a float, such as a component of Scaler.referenceResolution. That noise makes the ratio and scale calculations for both landscape and portrait harder to read and review. Please strip the casts that are not needed, in step with similar small tidy-ups elsewhere in the project. Every computed value (ratios, m_AdScale, the full-screen scale and size, and the matchWidthOrHeight choice) must stay exactly as it is on every resolution and orientation.

UIRoot works out how to scale the canvas from the screen orientation. In the landscape branch it compares the reference resolution's width-to-height ratio with the screen's. In the portrait branch it compares height-to-width. Each branch then sets Scaler.matchWidthOrHeight and computes CanvasS, fScreenS, m_AdScale, m_FullScreenScale and m_FullScreenSize. Almost every expression starts with (float)Screen.width or (float)Screen.height. Screen.width and Screen.height are ints, but in most of these expressions the other operand is a component of Scaler.referenceResolution, or a product that includes one, and that is already a float. C# promotes the int to float on its own, so the cast adds only visual noise.

The one place that needs care is the pair of ScreenRatio lines. There both operands are ints. If I drop both casts, Screen.width / Screen.height becomes integer division. That would truncate the ratio, probably to 1 on typical landscape and portrait screens alike, and the CanvasRatio > ScreenRatio comparison would pick the wrong branch. So I keep the cast on the numerator and remove it only from the denominator. One float operand is enough to make the whole division floating point. Removing every cast mechanically, or keeping both for symmetry, are the two obvious alternatives. The first is wrong and the second leaves the clutter this task is about.

In the other expressions I check each divisor before removing anything. CanvasS divides by Scaler.referenceResolution.y or .x, which are floats. fScreenS divides by the reference resolution component times CanvasS, which is a float product. m_AdScale divides by a reference resolution component. All of these stay in floating point without the cast, so the results should be bit-for-bit the same as before. The matchWidthOrHeight assignments, the branch conditions and the Vector constructions I leave alone. This is a readability change only, and I don't want it mixed with anything that could shift layout. I'm not changing anything else in this method's behaviour.

Outside this file, the same tidy-up pass inlines single-use temporaries. In CoroutineManager, StartCoroutine's result goes straight into m_Coroutines.Add. In SoundManager, the parsed enum is passed straight to the PlayEffect overload. In Window_Tip, the loaded sprite is assigned directly to m_TipPic.sprite. None of those interact with UIRoot, so nothing there has to change to accommodate this file. I should still check that no other scaling helper in the project has the same two-int division pattern where someone might later strip both casts.

A test, or a quick editor check, should cover both orientations and both sides of each CanvasRatio > ScreenRatio comparison. It should also use screen sizes where the ratio isn't an integer, such as common 16:9 and 4:3 landscape sizes and their portrait counterparts. It should assert that ScreenRatio is fractional and not truncated, that the same branch is chosen as before, and that m_AdScale, m_FullScreenScale and m_FullScreenSize match the values computed before the cleanup. The truncated-ratio case matters most to pin down, because it is the one mistake this kind of cleanup can introduce.